The board tests' setup should give each test run its own fresh install folder. That folder should hold clean copies of the .mdb and .db databases that the build puts next to the test binaries, and configuration should point at it. This keeps tests isolated from one another and from leftover state.

Right now the setup method closes ProcComm, resets ShuttingDown, and gets its working folder from TestInstall.Create(). It then sets Environment.CurrentDirectory to that folder and turns off simulator mode. I want this setup to say directly what the test depends on: a temp folder with a unique name, made with a Guid under Path.GetTempPath(), plus copies of every file in AppDomain.CurrentDomain.BaseDirectory that ends in ".mdb" or ".db". Each test then starts from the database state the build produced, not from state left behind by an earlier test. I also set Config.InstallDir to the new folder, so code that resolves paths through the config looks in the same place as code that uses the current directory. I still need to check whether anything else depends on TestInstall.Create() or on extra files it might set up.

The extension check uses EndsWith and is case-sensitive, so a file named ".MDB" would be skipped. That is probably fine for what the build outputs. File.Copy will not overwrite, which is fine because every folder is new. The temp folders stay behind unless teardown deletes them, so teardown still needs a look. A test should confirm that the databases exist in the new folder, that Config.InstallDir matches it, and that two runs get separate folders.